In HandleMainCommands, the local variables that hold the previously active tool-menu command and its matching tab-menu command have cryptic names (swoufCommand and SWOUFmmCommand). Their meaning is unclear, which makes the logic for re-executing the last tool-menu command hard to follow. That logic keeps the tab open and catches an undo when one is available. Rename these locals so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup meant to make future maintenance of this branch less error-prone.

Right now HandleMainCommands initialises swoufCommand to MainCommands.none. It sets it to m_lastActionCommand only when the command is direct, toolbar-allowed, and different from the last action command. Later, in the undo branch, it checks that value against none. If it is set, the code runs doCommand, maps the value through getMainTabMenuFromCommand into SWOUFmmCommand, and returns early unless the stayopenUndoPrefix bits are all present. Otherwise it goes on to HandleCheckMode and getItem. The names say nothing about this. The surrounding comments already call it "the last action" and the tab menu, so I'm naming the locals after that: previousActionCommand for the copy of m_lastActionCommand, and previousActionTabCommand for the result of the tab-menu lookup.

I'm choosing names that follow the existing vocabulary of m_lastActionCommand and the comments. Using something like lastActionCommand without the m_ prefix would sit too close to the field and invite confusion. Both variables are locals, so nothing outside this method can refer to them and no other code needs to change. I'll still check the full method for any other use of swoufCommand or SWOUFmmCommand so that none is left behind and the build stays clean. mainmenu2 also has an unclear name, but I'm leaving it alone to keep this focused.

Since this is a pure rename, the conditions, the early return, and the order of calls stay identical. A test should pin that down. A direct, toolbar-allowed command that differs from the last action still runs doCommand, returns without reopening when the tab command lacks stayopenUndoPrefix, and reaches HandleCheckMode when the prefix is present. A command with no previous action still skips that branch entirely.